The arrow script that rotates a pointer toward waypoints and collectables is hard to read. Its local names say nothing: the singleton mapping is held in a variable called `ClassScript`, and the chosen target transforms are `QWE` and `ASD`. Anyone trying to follow how the arrow picks its target has to decode these first. I want the local names to say what they hold: the waypoint mapping, and the transform the arrow is turning toward. The arrow should still choose the same target and turn the same way in every case.

In `LateUpdate` the script first fetches `ArrowWaypointMapping.Instance`. It returns early if either `WaypointInfo` or `CollectableInfo` is empty. After that it takes one of two paths. In return mode it checks up to three entries of `WaypointInfo` using `CampDistance`. It takes index 0 if the list has fewer than 2 entries or index 0 is nearer camp than index 1. Otherwise it takes index 1 if the list has fewer than 3 entries or index 1 is nearer camp than index 2. Failing both, it takes index 2. In the other mode it compares `WaypointInfo.Keys[0]` with `CollectableInfo.Keys[0]`. It targets the nearest waypoint through `ArrowWaypoint`, or the nearest collectable through `RandomCollectableSpawner.Instance.activeSpawns`. Every branch ends the same way: it builds a look rotation toward the target and slerps toward it by `Time.deltaTime * ArrowSpeedSmooth`.

The logic is fine. The problem is naming. `ClassScript` describes what kind of object the variable is, not what it does, and it appears in nearly every condition. `QWE` and `ASD` look like keyboard filler, and their meaning is unclear. Because of that, the branch conditions and the target lookups read worse than they should, and the comments are doing the explaining the names ought to do.

I am renaming `ClassScript` to `WaypointMapping` so it matches the type it holds. I am giving every selected transform the same name, `Target`. I considered using separate names for the waypoint case and the collectable case, such as `WaypointTarget` and `CollectableTarget`. I am not doing that. In every branch the variable plays the same role: it is the point the arrow turns toward. One name makes the repeated rotation code read the same everywhere, which also makes it easier to pull into a shared helper later. I am also not pulling the duplicated rotation lines into a method now. That would be a structural change, and I want this one to be only a rename, so it is easy to verify.

Scoping needs checking. Each `Target` is declared inside its own sibling `if`/`else` block, so C# accepts the repeated declaration. I still need to check whether the class has a field or property named `Target` or `WaypointMapping`. A local would shadow it without an error, but that would mislead a reader. None of the conditions, indices, comparisons or the smoothing factor change. The early return for empty lists stays exactly as it is.

Nothing outside this method should need to change. Every rename is a local variable, and the public surface of `ArrowWaypointMapping` and `RandomCollectableSpawner` is untouched. The explanatory comments stay where they are and still read correctly with the new names.

Since behaviour must not move, a test should pin down target selection. Return mode with one, two and three or more waypoints should resolve to indices 0, 1 or 2 according to the `CampDistance` ordering. The non-return mode should choose the waypoint when its first key is smaller than the collectable's, and the collectable otherwise, including the tie. Empty lists should leave the rotation unchanged. Checking the rotation direction after one frame against the expected target position would catch any mix-up between the branches.